Nothing today checks that every level the maps offer can actually be started and played. A level can open with a start panel or task list that shows a raw text key such as "start_txt_level21", or a task with no name, like "(1)". A level can also open with no tasks or no map objects at all. I want a test that walks through every level up to the maximum, so broken level data or missing translations are caught before players see them.

The existing tests start one level at a time and check particular panels, timers and resource counts. None of them loops over all levels. So a level whose data lacks tasks or objects, or whose localization key is missing, only turns up when someone plays it. I'll start level 1 without playing. For each later level I set Player.I.CurrentLevel, reload the "GameTemplate" scene and wait. Then I read every tk2dTextMesh under StartPanel, click through StartPanel/Ok and StartMessage/Ok, and read the TasksPanel text the same way. A small helper that joins the text meshes under a panel keeps this short.

A raw key looks like lowercase or digit, underscore, lowercase, and a task missing its name begins with a parenthesis at the start of a line. One multiline regex covers both. It is a heuristic, so a real sentence with an underscore between lowercase letters would fail the test. That seems acceptable for game copy. Beyond the text, each level must have at least one non-zero entry in TaskManager.I.taskType, non-empty task text, a non-empty ObjectsManager.I.objectsList, and no EngineLoop.Errors. The task and object messages name the level so a failure points straight at it. Level data and the other tests that pin task text or task counts probably need updating alongside this.